In the CBC calculation grid, editing or committing a line-mode selector cell above profit before tax, tax paid or tax accrued throws an error and reports a failure. These selector cells hold a mode character, not a number. They should be ignored, and only real numeric value cells should be posted to the server.

At present the handler for the CBC cell types, such as CBCAccumulatedEarnings and CBCTangibleAssets, casts cell.Value straight to decimal. The comment there counts on any other runtime type making the cast throw, so the catch reports it before refreshing. That held while every cell with these tags held a boxed decimal. The line-mode selector cells above PBT, tax paid and tax accrued carry the same tags but hold the mode's character. Unboxing a char as decimal throws an InvalidCastException, so changing a selector produces a spurious error.

I'll replace the cast with a type pattern. If the value isn't a decimal, the code breaks out of the case without posting. I don't want to add tag changes to tell the selectors apart, because the runtime type already separates them cleanly. A null value is also skipped. The action name is still built from the column name, and that stays as it is. A test should show that a char-valued selector posts nothing and raises no error, and that a decimal value still posts to the right CBC/Update action.